In the system setup roles screen, the "Any changes you make will apply to all PCs…" confirmation appears at the wrong times when adding a role, deleting a role, or saving. It should be skipped only when the PC is configured in its own per-PC mode, and shown in every shared mode. The aim is to warn users before they make changes that affect other machines, and not to nag users whose changes stay local.

Right now, imgAddRole_MouseDown, imgDeleteRole_MouseDown and btnSave_MouseDown skip the prompt when Config.License.CustomerPC.ConfigMode equals ConfigMode.Global.ToString(). That is backwards. In Global mode the changes are shared, yet the user gets no warning. A PC running in its own mode gets the "apply to all PCs" message even though nothing spreads. Similar guards in the ERP, carrier, central support and password screens are compared against a scattered set of members: Local, SELF, LOCATION, Central, EVLAVIA_PC, Dispatch, SingleConfig, CURRENT, Customer, ConnectOnly and Single. So the idea of "this PC only" has drifted across the codebase. I am pointing every one of these checks at ConfigMode.PC so they all agree. I considered pulling the test into one shared helper, but each call site builds its own message, and keeping the comparison inline keeps this fix small and easy to review.

The comparison is between a stored string and the enum's ToString(), and it is case-sensitive. The saved value has to be exactly "PC" for the prompt to be suppressed. Any other value, including an empty one, will still prompt, and that errs on the side of warning. The remaining files need a look for leftover comparisons against the old members. A test should check three things: in PC mode the three actions proceed with no prompt; in any other mode the prompt appears; and answering No cancels the action.